Confirm and Cancel buttons on many pages are initialised by passing a bare 0 as the button type to InitButton. That hides what kind of button is meant and breaks if the type values change. Calls should state the intended type by name.

Nearly every page builds its Confirm and Cancel buttons in the !IsPostBack block by calling wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a label, an empty string, a literal 0 and wucButton.eState.Enable. The 0 stands for the button type. A reader cannot tell what it means without opening wucButton. If the type parameter is typed as an enum, C# accepts the literal 0 there without a cast, which would explain why the calls compile. That silently picks whichever member happens to be zero.

I'll pass wucButton.eType.Normal explicitly, which I take to be the intended plain type. I still need to check that Normal is the zero member, so behaviour stays the same. Every page with this pattern needs the same edit, each in its own qualification style. A test or manual check should confirm both buttons still render with the same look, and that Cancel still closes the window.